The employee transfer form declares its combo-box fields using the namespace-qualified name CustomCombobox.CustomComboBox. The project is consolidating how the custom combo box is referenced, and that qualified form no longer fits. The form's field declarations for the combo boxes (the text, company, branch, department, employee group, new text, select text, current and new leave group, and shift selectors) should refer to the custom combo box type by its plain name, so the form compiles and the designer loads consistently with the rest of the project.

The designer partial class Frm_EmpTransfer currently declares ten combo-box fields — ddl_text, ddl_company, ddl_branch, ddl_department, ddl_EmpGroup, ddl_newtext, ddl_SelectText, ddl_CurrLeavegrp, ddl_NewLeavegrp and ddl_shift — as CustomCombobox.CustomComboBox. The grid fields stay as CustomGridView.CustomGridView.CustomGridView, and the standard controls are fully qualified under System.Windows.Forms. The combo box type is being referenced differently across the project, so the qualified name here needs to become the bare CustomComboBox.

I am changing only the type name on each declaration and keeping the WithEvents modifiers and field names. Handlers that use Handles clauses on these fields should keep binding as they do now. One alternative is to add an Imports for a namespace and leave the qualifiers alone, but the plain name is the cleaner result. Whether CustomComboBox resolves now depends on where the type lives, through a project-level import, the root namespace, or another change that moves the type. I still need to confirm that. If it does not resolve, the form will not compile.

Elsewhere in this designer file, the InitializeComponent body probably instantiates these controls with New CustomCombobox.CustomComboBox(). Those calls need the same update, or they will break or produce a mismatched type. I will also search other forms and code-behind for the qualified name, since the same pattern is likely repeated across them. The grid type is a separate concern and I am leaving it untouched.

Verification is mostly a build check. The project should compile, and the form should open in the designer without errors. At runtime, each of the ten combo boxes should still be created and populate as before, and event handlers such as selection-changed on ddl_company or ddl_branch should still fire. A smoke test that constructs Frm_EmpTransfer and checks that these fields are non-null and of the expected type would pin this down.